When checking whether a new output file can be written, the write-access check probes a fixed sibling name ("tc_" plus the chosen file name). If a file with that name already exists, the probe overwrites it and then deletes it. That destroys user data. The check should never clobber an existing file.

In the branch for a file that doesn't exist yet, the write check builds probeFilename by combining f.DirectoryName with "tc_" + f.Name. It opens a StreamWriter on that path with append set to false, and a finally block deletes the probe. The name is fully predictable, so a real file called, for example, "tc_data.csv" next to the target would be truncated and then removed. Two checks against the same target at once would also race on the same probe path. I want a probe name that almost certainly doesn't collide with anything.

The simplest fix keeps the "tc_" prefix and the original name but puts a Guid.NewGuid() in "N" format between them, joined with underscores. Probing the target name itself isn't an option, because this branch is about a file that should stay absent. The longer name could, in principle, push the path past length limits in deep directories; whether the surrounding catch handles that gracefully probably needs a look. I'll update the comment to match. A test should put an existing "tc_<name>" file next to the target, run the check, and assert that file is untouched and no probe file is left behind.